The firmware update routine for the AUGUSTA device passes a two-byte buffer to the firmware update callback on every report. The first byte is the number of the chunk being sent and the second is the total chunk count. The buffer's name says it holds acknowledgement bytes, which it does not, so anyone reading the routine or the callback code can easily misread what the callback receives. The buffer should have a name that says what it carries, and the comments should match. The bytes the callback gets, and when it gets them, must stay exactly as they are.

The routine sets up a two-byte array called ackResult before the transfer begins. Byte 0 starts at 0. Byte 1 is the low byte of fullChunkCount, plus one if lastChunkLen is greater than zero. Inside the loop, and again for the partial chunk, byte 0 is set to the 1-based chunk number just after i is incremented. The same array is then passed to ZALNORIA_Device.sendFirmwareUpdateCallback in every case: when the initial command fails or gets a bad response, after each accepted chunk with RETURN_CODE_BLOCK_TRANSFER_SUCCESS, on any per-chunk failure, with RETURN_CODE_APPLYING_FIRMWARE_UPDATE before the final command, and with the final return code at the end.

Nothing in that array comes from the device. The device's replies go into the separate response buffer, and that buffer is what the return code checks look at. The name ackResult suggests the callback is receiving acknowledgement data, when it is really receiving "chunk X of Y". The existing comments already describe it that way, for example "so the callback can show progress as ackResult[0] of ackResult[1]". The fix is to rename the local to progress and reword the comments to use the new name.

I could go further and hold the current chunk and the total in two integer locals, building the array only when the callback is called. That would also remove the low-byte truncation from the setup code. But the callback takes a byte array, and whatever handles it on the other side already expects this two-byte layout. Changing how the values are built or stored would turn a readability fix into a change in behaviour. Reusing one array is also what lets byte 0 keep its last value across reports. So I keep the same array, the same assignments and the same call sites, and change only the name.

The rename has no behavioural edge cases, but I want it complete. Every use of ackResult inside the method has to change: the setup, both byte 0 assignments, and each sendFirmwareUpdateCallback call on the success, failure and applying paths. The comments that name it also need updating: the one explaining byte 1 as the total, the one explaining byte 0 as the 1-based chunk number, and the one about per-chunk progress. A leftover ackResult would not compile, because the local no longer exists, so the compiler will catch any use I miss. Stale comments would not be caught, so I will search the method's text for any that remain.

Beyond this method, I still need to look at how the callback's parameter is named, both in sendFirmwareUpdateCallback and in whatever consumes it. If it is also called something like an acknowledgement result there, the confusion continues on that side. That is a separate decision, and I would only rename it if it is purely internal and not part of what users see.

A test should record every call made to the firmware update callback, with a copy of the byte array and the return code, for a firmware image with 256 header bytes, two full 4096-byte chunks and one partial chunk. The expected sequence is: the pair (0, 3) with block transfer success after the initial command, then (1, 3), (2, 3) and (3, 3) each with block transfer success, then (3, 3) with the applying code, then (3, 3) with the final code. That sequence should be identical before and after the rename. A second case should make a middle chunk fail and check that the failure report carries that chunk's number in byte 0.